The scene-building code keeps repeating the same "add this component if the object lacks it" check, sometimes as a loop over a type array, sometimes as separate null checks per component. It should be one short, uniform call wherever a set of parts is required, so setup reads cleanly and stays consistent.

Right now the cell pooling loop checks for a Rigidbody and a SphereCollider with two separate if-null-then-AddComponent pairs. Other scene setups do the same thing in different shapes: a foreach over a Type array, single-component checks, or the ?? pattern. There is already a generic N1Need<T>, but it handles one type and returns the component. For several types at once I want a void helper that takes the GameObject and a params Type array, calls GetComponent(part) for each, and adds whatever is missing, in order. Order matters because some components probably depend on ones added earlier.

I'm keeping N1Need<T> for the places that use the returned component, such as TapAnimal_Proto and UIWidget. Every other site becomes a Need call. One thing to get right: some old checks called GetComponent on a component, not on its GameObject, so I have to pass the .gameObject explicitly. A test should confirm that existing components are left alone and that only the missing ones are added.